In the product edit form, the save routine uses misleading local names. The product is called `role`, and the edit request wrapper is called `account`. Anyone reading or maintaining the save path has to work out what these variables really hold. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

`SaveProduct` takes a `Model.Product` parameter named `role`. It builds a `Model.ProductEditData` named `account` and fills its `data` by round-tripping the product through `JObject` into `Model.ProductEdit`. It then sets `productId` from `lblID.Text` and posts the serialized wrapper to the EditProduct endpoint. On success it stores `account.data` into `_productEdit`. The names look copied from some role or account form, and they suggest the wrong domain. I'll rename the parameter to `product` and the wrapper to `editRequest`. That makes clear the object is the request body, with its payload under `data`.

This is a pure rename of locals and a parameter, so the JSON sent, the endpoint and the success path stay the same. Callers pass the argument by position, probably, so the parameter name shouldn't matter, but I'll check that no call uses a named argument. The add-product handler elsewhere uses the same `role`/`lgramName` style and gets the same cleanup. There is no behaviour to test beyond confirming that an edit still posts the same body and sets `_productEdit`.